In the equipment editor, picking any of the wire-related add modes (wire connector, connector block, harness-level wire, wire assembly, parallel wires assembly) acts exactly like "Add New Ft Element". The new equipment never gets the type of the mode the user picked. Each add mode should create equipment of its own type so users can insert wire items directly.

The rgMode radio group gives "Browse" the value true. "Add New Ft Element" and all five wire modes share the value false. Whatever reads the group's edit value therefore sees the same thing for every add mode past the second. It cannot tell a connector block from a plain element, so the added Equipment ends up with the wrong EquipmentType. I give each wire mode its own value, 2 through 6, matching its index. I keep true and false on the first two items. Turning everything into integers would be more uniform, but code that tests the edit value as a boolean for browse versus add would probably break.

The risk is any place that checks for exactly false to decide "we are adding". Those checks would now miss modes 2–6, so they need a look. So does the mode-change handler, which has to map the new values to the item's description when it sets EquipmentType. The existing test extends this path. After answering the manufacturer prompt, it sets SelectedIndex to 3. It then asserts that the current item in equipmentCollectionBindingSource has EquipmentType "Add New FT Wire Connector Block". That pins down that a mode past the second yields equipment of that mode's own type, not the element type.